When stored user settings are loaded from bytes, the loader builds whatever serializable object the bytes describe and only afterwards checks whether it is a UserProperties. A foreign object is fully built, and its deserialization callbacks run, before the code falls back to defaults. Only the types a real UserProperties contains should ever be built. Existing stored settings, including the multi-location configuration list, must still load.

Today `load` wraps the byte array in a MemoryStream, hands it to a plain `BinaryFormatter`, and casts the result of `Deserialize` to `UserProperties`. Any failure ends in a catch that assigns `new UserProperties()`. The cast is the only type check, and it happens after the whole object graph is built, so a stream holding some other `[Serializable]` class gets constructed and its `[OnDeserialized]` hook runs before the cast fails. I cannot move the check earlier, and swapping serializers would break settings already stored in this format. So the check has to sit where types are resolved, in a `SerializationBinder` that I set on the formatter.

The binder resolves the name with `Type.GetType(..., true)` and throws a `SerializationException` unless the type passes an allow-list. The list is `UserProperties`, `EWVClientSettings`, `evwMultiStandortKonfiguration`, `string`, `BindingList<>`, `List<>` and `Bitmap`. Generic types are reduced to their definition and their arguments are checked recursively, which covers the `BindingList` of configurations. Nested types are walked up to their declaring type, so helper types nested inside an allowed type still pass. A rejected or unresolvable name throws during deserialization, which the existing catch should probably turn into defaults; I still need to confirm that catch is broad enough. The test should round-trip a `UserProperties` with one multi-location entry and check its product name. It should also serialize an unrelated class with an `OnDeserialized` flag and assert that the flag stays false and the settings fall back to defaults.